When an SVG image is attached to an element, the renderer creates two separate plain-event lambdas with identical bodies, one for MeasureInvalidated and one for SizeChanged. This duplication is redundant and makes the subscribe/unsubscribe code harder to read and keep consistent. Both events should share one handler, with no change in behavior.

Right now, each time the image is set on an element, the previous remover from handlerRemovers runs if there is one. Then three lambdas are created. Two of them are plain EventHandler lambdas, measureHandler and sizeHandler, and both just call SetImage with the same captured aspect, scaleMode, padding and tintColor. The third is propertyHandler, which is needed because PropertyChanged uses a different delegate type. The stored remover unsubscribes all three. The two EventHandler lambdas are interchangeable, so keeping two copies is noise.

I'll merge them into one EventHandler called handler and subscribe it to both MeasureInvalidated and SizeChanged. The remover still takes it off both events. That is correct because `-=` removes one matching subscription from each event separately. propertyHandler stays on its own because its delegate type differs. Behavior should not change. A test should check that after SetImage is called again on the same element, resizing or invalidating measure runs SetImage only with the newest settings.